The data manager's internal element classes do not agree on how element types are named. HILSignalInstance and HILSignal use "en"-prefixed names such as enHILSignal and enHILFrame. Other classes use names like HILPort, Port, Ecu and CommunicationTask, which do not even separate in-ports from out-ports or ECU from HIL elements. The element classes need to build against one consistent set of element type names, with one per element class. Without that, the classes cannot compile together, and parent and child lookups can silently match the wrong kind of element.

HILSignalInstance sets its m_Type to EElementType.enHILSignalInstance in its constructor. Its parent lookup switches on enHILSignal, enHILInPort, enHILOutPort and enHILFrame, and each maps to its own list (m_HILSignal, m_HILInPort, m_HILOutPort, m_HILFrame). Any other type throws IncorrectElementTypeException. The add and remove paths for parents switch on the same four values. The enum that the data manager builds against, however, uses plain names with no prefix: HILSignal, HILInPort, HILOutPort, HILFrame, HILSignalInstance and so on. So this file references members that do not exist.

The fix here is a straight rename. Each "en"-prefixed case becomes its unprefixed counterpart. The same four parent kinds still map to the same lists, and unknown types still throw. I could add aliases to the enum instead, but that would keep two names for one value and hide the drift. It would also do nothing for the other classes, which use vaguer names like HILPort or SignalInstance. Those names are actually wrong, not just differently spelled.

The same work has to be done across the other element classes. HILSignal needs enRoot changed to Root and enHILSignalInstance changed to HILSignalInstance. HILOutPort's type should be HILOutPort rather than HILPort. Its parents should be HILCommunicationTask and ECU, and its child should be HILSignalInstance rather than HILSignal. OutPort likewise moves to OutPort, ECUFrame, ECULPDU and ECUSignalInstance. The remaining classes probably need the same look.

A test should create a HILSignalInstance and check three things:
- its Type is HILSignalInstance;
- attaching a parent of each of the four HIL kinds lands in the matching list, and removing it takes it out again;
- an unrelated type such as Root throws IncorrectElementTypeException from the parent lookup.